The REST module that serves log and crash comments no longer builds against the renamed core library, which replaced the old namespace and now exposes the current user's id as a non-string value. Both comment endpoints need to compile again and keep passing the user id as text.

Right now this module imports the old LANNEZO3 namespace. It reads ((RestUser)Context.CurrentUser).id directly into a string sUserId in both GetLogComment and GetLastCrashComment. After the move to MEKM3, that import no longer resolves. The id on RestUser also seems to have changed type, probably to a Guid, so assigning it straight to a string fails to compile. Other files in the same rename switch from LannezoGuids to MekmGuids and from DataSetLannezo3 to DataSetMekm3, so this file needs the namespace swap as well as the id fix.

For the id, I call ToString() at the two assignment sites. That keeps sUserId a string for whatever code below consumes it, and it is less churn than retyping everything downstream. One thing needs a check: if id can ever be null, ToString() throws where the old assignment did not. A test should pin down that both endpoints still receive the user id in the same textual form as before.